The order list's next/previous navigation handlers assign SelectedIndex from a prefix increment or decrement of the same property, which reads confusingly. A maintainer wants this simplified into clearer, idiomatic code, keeping the same wrap-around behaviour: past the last order goes to the first, and before the first goes to the last.

In the forward handler, the code copies lbPedidos.SelectedIndex into a local index, compares it with listPedidoKds.Count - 1 to wrap to zero, and otherwise writes lbPedidos.SelectedIndex = ++lbPedidos.SelectedIndex. The backward handler wraps to Count - 1 when the index isZero() and otherwise writes lbPedidos.SelectedIndex = --lbPedidos.SelectedIndex. Each of these expressions assigns the property twice, once through the prefix operator and again through the outer assignment. It works, but it looks like a bug and sets the property twice.

I'll compare lbPedidos.SelectedIndex directly, drop the local, and use the postfix ++ and -- operators as plain statements. That gives one set each time. The wrap-around conditions and the calls to UnselectAll and setFocus stay as they are. A test should check that moving forward from the last item selects index 0, moving back from index 0 selects Count - 1, and middle positions move by exactly one.